The script runner always acts as a touch device at one fixed screen size. So the mouse input path the game uses in the editor can never be exercised, and layouts cannot be checked at other resolutions. I want command-line arguments that choose mouse mode and set the screen width and height.

Today Main takes no arguments. It calls Start with only the default seed, then plays the script from standard input. Application.isEditor is never set here, and the input selector always picks iphoneInput, so MouseInput is unreachable. Start also never sets Screen.width or Screen.height, so every run uses whatever the engine reset leaves behind. I will read the args. The word "mouse" sets Application.isEditor, and the input selector then chooses MouseInput when isEditor is true. Any other two values are parsed as integers and passed through Start as width and height, defaulting to 1024 by 600. I set Screen.width and Screen.height after Engine.Reset, probably so a reset does not wipe them. Tests that call Start directly keep working because the new parameters are optional.

Parsing should not depend on the machine's locale, so I set CultureInfo.CurrentCulture to InvariantCulture first. That also keeps any numbers the runner prints stable. Edge cases: a single number, or more than two, falls back to the defaults. A non-numeric argument throws from int.Parse, which is acceptable for a developer tool. A test should check that "mouse" selects MouseInput and that, for example, "800 480" gives those screen dimensions.